At world generation, some settlements still end up without enough houses for their population. With seed 34, Thornbury's chosen site looks as though it has room for all the houses it needs. That room only exists before the town centre is placed, so once the centre stands on the site, the houses no longer fit. The site-scoring step should count ground the town centre will cover as unavailable, so every generated town can house its starting population. The world-generation test should cover this seed alongside seed 14 so it stays fixed.

HouseSites counts the tiles within the urban radius of a candidate tile where a house and its residential block could go. It checks that each site is in the region, is not blocked by CantBuild, passes the urban planner's ValidateTile, and passes CanPlaceBlockAroundBuilding. It runs while the candidate site is still empty. The town centre's footprint is then counted as free ground, even though the centre will occupy it. Because of this, a site can pass on house capacity and then fall short once the centre goes down, which is what seed 34 does for Thornbury. My fix is to mark the footprint as built on for the length of the count. I'll take the centre's affected tiles from townCenterPrefab.topology.GetAffectedTiles at the candidate tile facing South, save their current World.Block.blocked values, OR in BlockReason.Building, count the sites, and then restore the saved values exactly.

I restore the saved values rather than clearing the Building bit afterwards, because a tile that was already marked Building must stay marked. I also considered filtering out footprint tiles inside the count. I decided against it: CanPlaceBlockAroundBuilding and ValidateTile probably read the block map themselves, so only real blocking also stops houses whose block would overlap the centre. The rotation is an assumption. I use South on the guess that this is how the centre is actually placed, and that still needs a check. There is also an open question about whether the restore should sit in a finally block. I'm leaving it as straight-line code unless the count can throw.

The test should loop over seeds 14 and 34 and keep the existing assertions for each. Each town has a TownCenter, a contract target, shops, and house capacity at least equal to its population. Each house sits within the urban area and touches a road. After thirty supplied days, no town's population has dropped.